Several arena behaviours are missing or untested. Heroes can walk past the map boundary instead of stopping at it and sliding along it. Destructible level crates do not block movement as solid obstacles until they are destroyed. Leaving a bush does not reliably make a hero visible again. Grass bushes do not wave when a hero passes through. The level-behaviour test suite needs to pin these down so they keep working.

Right now the level tests cover several things: picking up a power-up, bush concealment including reveal-on-damage, and a shooter's dash. I want them to also describe how the map itself behaves. Four expectations go in. A hero walking diagonally into the bottom boundary should stop at the edge and keep sliding sideways: z ends in a narrow range near -13.4 while x keeps growing past 2.5. A hero walking back from z = -2 should stop in front of the crate at (0, 0, -4), roughly between -2.9 and -2.7. Once that crate takes lethal damage it should be dead, and the hero should walk on past -5. The bush test also gets a stronger case. The viewer leaves the bush by way of x = -6 and then x = -4.5. At that point the viewer's BushVisionHandler must report it is no longer in the bush, and the viewer can see the hidden hero. Then the viewer steps back to -1, 3 and the existing damage-reveal check runs as before. After the power-up pickup, exactly two GrassBushProp animators should have their "wave" parameter set to true.

The diagonal walk matters most. A hard stop would fail the x assertion, so the test pins down sliding along the edge, not just stopping. The crate part checks both sides: the crate blocks while alive and lets the hero through once it is destroyed. I find the crate by its exact position so I don't pick the wrong one.

Other code is changing too. Lyra's kill handling now ignores non-hero victims, presumably because crates can now die. Her test kills a crate first to check that path. That change belongs with this one.